Tiles in the ForJoin5 script keep treating a neighbour as adjacent after it has moved away. Each named tile casts a ray right or down and stores the hit and distance. When the ray stops hitting anything, the stored values are left at whatever the last successful frame wrote. Any logic that reads those fields sees a stale neighbour and a stale distance. A missed ray should leave each tile's record showing no neighbour, with no hit and no usable distance, so adjacency checks reflect the current layout rather than history.

Right now, each branch keyed on transform.name ("i", "e", "q", "r2", "l", "a", "g", "r1", "t2", "i4" and the others in the file) calls Physics.Raycast from v in Vector3.right or Vector3.down. On a hit it copies the RaycastHit into a per-tile field such as HiR or HlD and the hit distance into a matching field such as DiR or DlD. Then it stores transform into the M field whether or not the ray hit. A comment at the first branch already admits the flaw: on a miss, the hit and distance fields keep last frame's values.

The cause is that there is no miss path at all. The fields are only ever written inside the `if`, so once a neighbour slides out of the ray, nothing overwrites them. Anything that compares a distance against a threshold, or looks at the stored hit's collider, keeps seeing the old neighbour.

My fix gives every branch an else that resets the pair. The hit field becomes a default RaycastHit and the distance becomes Mathf.Infinity. I prefer infinity to zero or a negative sentinel. Zero would look like "touching" to any check of the form distance below some threshold. Infinity fails every such "close enough" comparison without the readers needing to change. A default RaycastHit has a null collider, so code that checks the collider also sees "nothing there." I could instead clear all fields at the top of Update before the raycasts. But the file is laid out as one self-contained block per tile, and a per-branch else keeps each tile's logic local and matches that style. I also leave the M transform assignment alone. It records which object owns the slot, not whether a hit occurred, and the existing comment says as much.

There are some edge cases. Physics.Raycast here has no max distance, so "miss" really means nothing lies along the ray at all. A tile far away but still in line still counts as a hit with a large distance, and this change doesn't alter that. The readers of these D fields live elsewhere and still need a look. If any of them does arithmetic on the distances, such as subtracting or averaging, infinity will propagate. If any compares with `>` expecting a miss to look small, the result flips. Reading of the H fields' transform or collider also needs checking for a null guard, since a default hit has nulls there.

I need to do this for every branch, covering both the right-facing and down-facing groups, with the field names matched carefully. A copy-paste slip that resets the wrong tile's field would be easy to miss. The first branch's comment must change too, so it describes clearing on a miss instead of the stale behaviour.

A test should set a tile next to a neighbour, confirm the hit and a finite distance are recorded, then move the neighbour out of the ray's path and step a frame. After that the distance should be infinity and the stored hit's collider null, while the M transform still points at the tile. The same check is worth running for one right-facing and one down-facing tile.